Several problems in the login and landing screens need fixing. Web content debugging is switched on in every build, not just debug builds. The login button sometimes fails to re-enable after the headphones check or a failed login. The app-update check compares versions wrongly when the parts have different digit counts, so it can miss a newer server version. Auto-login with saved credentials does not trigger a real login on the visible screen.

The landing page WebView calls WebView.SetWebContentsDebuggingEnabled(true) unconditionally. I'll wrap it in an #if DEBUG guard so only debug builds turn it on. In the login flow, btnLogin.Enabled is set back to true directly in the headphones branch and in the failed-login else branch. That code probably runs off the UI thread, so touching the view there is unreliable. I'll route both assignments through RunOnUiThread, the same way the code already updates txtPassword.

The update check turns each version into an int by stripping the dots. That breaks when the parts differ in length: "2.0" becomes 20 while "1.9.9" becomes 199, so a newer server build looks older. Comparing System.Version objects compares component by component. The catch is that System.Version throws on strings without at least two numeric parts, or with non-numeric text, so the server and APK version formats should be checked. The auto-login path builds a fresh LoginActivity with new and calls btnLogin_Click on it. That instance is never attached to a real screen, so its fields are not the views the user sees. Casting act to LoginActivity uses the running instance, but act must really be a LoginActivity. Tests should cover comparisons like "1.10" against "1.9" and "2.0" against "1.9.9", and that auto-login re-enables the visible button after a failure.